Several settings screens in the module build their DataGridView lists by hand. Each one repeats the same setup: AutoGenerateColumns off, a white background, name, location and size. Each also has its own small helper for adding text or check-box columns, and these helpers are nearly identical. The copies have already drifted apart, so the grids differ in small ways, such as whether read-only is set per column. I want the grid and column setup defined once and shared by every screen, so the lists look and behave the same and future tweaks only happen in one place.

In this users/access-groups page, NewList creates a bare DataGridView. It sets AutoGenerateColumns to false, BackgroundColor to white, Location, Name and Size, and then the list-specific flags: no add or delete rows, single select, read-only, hidden row headers and full-row selection. A private static AddColumn sets DataPropertyName, HeaderText, a Name of property plus "Column", and Width, then adds the column. The same helper exists almost word for word in the document-number page and the language-resource page, which also take a readOnly flag. The editable-listing base has its own SetupColumn, plus a combo variant that uses a flat style. The tax-code page loops over string arrays of column specs. This duplication is why the grids drift.

I'll put the common construction in a shared static GridColumns class. NewGrid(name, location, size) will own the generic setup. AddText, AddCheck and AddCombo will take the grid, property, header, width and, for text and check, a readOnly flag. I'm choosing static helpers over a DataGridView subclass because the screens already create their grids in code, and ISupportInitialize.BeginInit on the field still works on a plain DataGridView. Here NewList keeps only the settings that belong to this page, and the three user columns plus the access-group column go through the shared calls with readOnly false. The grid is already ReadOnly as a whole, so nothing changes for the user.

Some details need care. The resource and doc-no grids also set RowHeadersWidth to 25. The editable listing sets AllowUserToResizeRows off, an alternating row colour and a DarkGray GridColor. Whatever NewGrid applies now reaches every grid, so this page may pick up styling it lacked before. I need to decide that on purpose and check it looks right. Column names must stay property plus "Column", because code probably looks them up by name; the resource page uses a fixed customValueColumnIndex, so column order must not change either. In the editable base, AddTextColumn and its siblings stop returning the column, so any subclass that uses the return value needs a look.

A test should build each page and check the grid name, location and size. It should check each column's DataPropertyName, header, width, name and ReadOnly flag, and that the column order is unchanged. Combo columns should still carry their DataSource, DisplayMember and ValueMember.